Across the AMS metadata classes, the "unknown" ID default for ID and foreign-key fields is written as the bare literal 28. It appears in field defaults and in the lists of values that a foreign-key check treats as exempt. Readers cannot tell what the 28 means. A mistyped or changed value would also go unnoticed. The wish is for every one of these places to refer to one shared, named "unknown ID" value, the same way dates already use FP.UnknownDate. Behaviour should stay the same.

In this audit metadata class, every integer field default is set to 28: fldPerson, fldPage, fldAction, fldAuditItem, both key values, fldCurrentRole and fldCurrentRegion. The same 28 appears in the exempt-value arrays of the fldRegion foreign key (next to -1) and the fldRole foreign key. The date field already uses FP.UnknownDate. So the codebase has a named sentinel for dates, and the ID sentinel is just a number repeated across many metadata files. That is the whole problem: nothing links these 28s, so they can't be searched for reliably, and a mismatch between a field default and a key's exempt list would be easy to miss.

I'll use an FP.UnknownId member next to UnknownDate rather than a local constant in each class, so all the metadata files share one definition. Values that aren't the unknown-ID sentinel stay as they are: the -1 in the region key, the 0 in another file's person key, the fldRegion default of -1 elsewhere, and the string and boolean defaults. Files that don't yet import the namespace holding FP need the DalneTor.Core using added. I probably also need to confirm that UnknownId is a compile-time int equal to 28. Otherwise field type inference or stored defaults could change without anyone noticing. Some of the other metadata files also need the same replacement, and any further copies of 28 in the project still need a search.

A test should check that FP.UnknownId equals 28. It should also check that a few representative fields, such as fldPerson and fldCurrentRole, still get that default. Finally, the region key's exempt values should still be exactly -1 and the unknown ID, in that order, and the role key's exempt values should be just the unknown ID.